The completed events on the main report service client, such as getImportedPOAStkCompleted, getDematRequestRegisterCompleted, the Dos register events, SaveDematReqRegisterCompleted and getScheduleCompleted, use hand-written add/remove accessors over private fields with unclear names. A plain += on such a field is not atomic, so two threads subscribing at once can lose a handler. The code comments even warn callers to subscribe only from the UI thread. Subscribing and unsubscribing should be safe from any thread. These events should also be declared the same simple way as getBalanceSheetCompleted and the events after it.

Today each of these events has its own add and remove bodies that do abvo += value and abvo -= value, with abvp, abvq, abvr, abvs, abvt and abvu doing the same for the other events. Delegate combination this way is a read, then a combine, then a write. Two concurrent subscribers can both read the old list and one of them overwrites the other. The comment on getImportedPOAStkCompleted admits this and tells callers to stay on one thread. The events right after them, starting at getBalanceSheetCompleted, are already plain field-like declarations. So the class mixes two styles for no visible reason.

I will turn each of these into a field-like event. The C# compiler generates add and remove accessors for field-like events using an Interlocked.CompareExchange retry loop over Delegate.Combine and Delegate.Remove. That is exactly the loop that some related proxies currently spell out by hand for getMultiTrialDosFileCompleted and DuplexMethodCompleted, and those are being simplified the same way. I could copy that explicit loop into every accessor here instead. It would work, but it adds roughly twenty lines per event for behaviour the compiler already gives. The "not atomic" warning and its advice to subscribe from a single thread then stop being true, so that comment goes. The surrounding summaries still hold. Each event still has its own backing storage, removing a handler that was never added changes nothing, and removing the last one leaves the field null.

The private fields abvo through abvu are probably declared elsewhere in this partial class, and the code that raises each completion probably invokes them directly. Once the events are field-like, those declarations must go, or they become dead fields. Every raise site must read and invoke the event itself, ideally by copying it to a local or using ?. so it does not race with a concurrent remove. I still need to search for every use of those field names, including the code that posts completions to the dispatcher, so nothing keeps firing a field that no one subscribes to any more.

A test should subscribe many distinct handlers to one event from several threads at once, raise the completion, and check that each handler ran exactly once. It should also check that removing a handler that was never added leaves the others intact, and that after removing all handlers a raise invokes nothing and does not throw. Handlers added on a single thread should still run in the order they were added.